The CSV tests don't check that the writer can quote every field when asked. Fields that are null or contain a double quote need care here. I want a test that pins down the exact bytes written and proves the reader gets the original values back.

The CSV test class already covers the reader keeping malformed quotes and short lines. Nothing yet exercises `CSVWriter.WriteLine` with its second argument set to true, which should wrap every field in quotes. That path has its own edge cases, and a regression there would quietly produce files that other tools misread. So I'll write a small file with three values: a plain "a", a null, and "b\"c" with an embedded quote. I'll assert the exact text: each field quoted, the null written as an empty quoted field, the inner quote doubled, and the line ended with CRLF.

The writer may prepend a byte-order mark, so I trim \uFEFF before comparing rather than asserting on encoding details. Then I read the file back with `CSVReader` using comma, double quote and false. I expect one line that joins to "a||b\"c", meaning the null comes back as an empty string. I dispose the writer before reading so the file is flushed.